The port of 024's CancelThePurchasePriceCustomerOrderWorker cannot be expressed because CustomerOrderItemStatus has no names for the states it uses. It needs a status for an item waiting on its make-up payment, one for an item blocked for repurchase, and a cancelled status that sorts below every state an item moves to.

CustomerOrderItemStatus is a byte enum. It currently starts at Payment = 10 and OutOfStock = 15 and then goes on through WaitingAudited, WaitingSent, the sign-for states and Putaway. The worker refers to Pending, Blocking and Cancel, and none of these exist. It also treats an item waiting for its make-up payment as the out-of-stock state. So I make Pending an alias with value 15, as the enum already does elsewhere for shared numbers, and I do not give it a separate value. Blocking has no known number. I choose 17, which sits between 15 and WaitingAudited at 20.

The worker takes a chosen status above Cancel as the item's new status. That means Cancel has to compare lower than every target. I choose 5, which is below Payment at 10. I also extend the summary so it records which of these numbers are chosen.

Some things still need a look:
- any code that maps these bytes to names or ranges, because an alias means 15 resolves to whichever name the runtime picks;
- whether any stored data already holds 5 or 17.

The companion enums CancelReason, RefundOrderReasonType and MakePaymentTypes.Offline are added alongside this for the same worker.

A test should pin down three things: Pending equals OutOfStock, Cancel is less than Payment, and Blocking lies strictly between OutOfStock and WaitingAudited.